Two poltergeist events report the wrong result. Thunder counts as having happened even when the lightning fails to run. A spawned poltergeist is blocked or allowed according to whether one is already in the hero's room, not the room picked for it. Both should reflect what actually occurs.

PtgThunder calls Lightning.Run on the hero's current room with checkDistance off. It logs only when that call succeeds, but it returns true either way. So the caller probably thinks a thunder event fired when nothing happened, and may skip trying another event. The fix is to return false when Run fails and keep true for success. Returning the result of Run directly would also work, but an else branch keeps the existing log line and its shape untouched.

In the spawn path, PathFinding.FindRoomPointInRadius picks a room within poltergeistDist of the hero. The guard then calls CheckInRoom on World._hero._currentRoom, yet the poltergeist is placed in room.room. That is a mismatch. It should check the target room, so that a second poltergeist is not stacked into an occupied room and a free one is not refused because of the hero's room.

Tests should cover three cases. A failed lightning run returns false. A spawn is rejected when the chosen room already has a poltergeist, even if the hero's room is empty. A spawn is allowed when the chosen room is free.